Showing the incoming-call notice should not force the notice window back to its stored position every time it appears. The task websocket should also stop driving the OtherWebsocketDeviceEnable binding whenever it opens or closes, so that value no longer flips with that socket's connection state.

Today, when a call notice is displayed, the code sets AnswerEnable and clears TransferState. It then calls notice.Show() and immediately calls CommonExcute.PhoneNoticePositionLoad(). That call probably resets the window to its saved position on every incoming call. So a position the user chose during the session is lost each time. I drop that call after Show() and leave the rest of the setup unchanged. Whether the position should still be loaded once somewhere else needs a look.

In the TaskWebSocket connect path, the client gets OnOpen and OnClose handlers that raise NotifyStaticPropertyChanged for OtherWebsocketDeviceEnable. These events probably fire on the socket's own thread, and they tie that flag's refresh to this one socket. I remove both handlers. I keep the OnMessage logging, the CloseAsync of the old client and the Connect call. Any UI that relied on these notifications to refresh still needs checking. A test should confirm that repeated notices keep a moved window where it is, and that opening or closing the socket raises no change for OtherWebsocketDeviceEnable.